While the autoloader downloads an update, nothing keeps the folder's Heartbeat file fresh. BaseCamp's service therefore sees the run as dead and stops it. Another run's CheckForBackgroundDownload also cannot tell that a download is in progress. The Heartbeat should stay current for the whole run and be gone once the run ends.

Run currently does the whole update and returns the exit code BaseCamp's service reads. It never touches Heartbeat in RootDirectory. The service checks every two minutes and stops a run whose Heartbeat is missing or ten minutes old. So a long download gets killed at the first check. Separately, 008's CheckForBackgroundDownload reads a fresh Heartbeat as "a download is running", so another instance cannot see this one either. I'll move the current body into a private RunUpdate and wrap it. A System.Threading.Timer writes the current time to Heartbeat immediately and then every 60 seconds, which stays well inside both limits. Write failures from IOException or UnauthorizedAccessException are swallowed so a locked file cannot crash the timer thread. Doing this in Run, rather than scattering writes through the download loop, covers every phase of the update, including slow ones with no chunk progress.

In finally, I dispose the timer with a ManualResetEvent and wait on it, so no callback can re-create the file after I delete it. Then I delete Heartbeat if it exists. A test should download a multi-chunk file and call CheckForBackgroundDownload from another thread mid-download, expecting true. After Run returns, the same check should give false.